The working-day calculation and its helper lookups (the week-off setting, date and weekday checks, overtime days) are very hard to follow and maintain. Nearly every step goes through oddly named wrapper calls, so nobody can tell at a glance that a line just reads the current time, splits a string, counts rows or calls another method on the same class. I want this class to read as plain .NET, with the same results for every database and month, so that future fixes to the working-day count can be reviewed with confidence. Sibling classes in this area need the same treatment.

GetWorkDay starts from a constant count and reads the week-off setting for the database. If that setting is not the default "nothing configured" string, it formats the current date, splits it into year and month, and gets the number of days in that month. It then walks the days and builds a date key for each one. It asks Week which weekday that is, and uses ifweeks, ifdate and ifdatejiaban to adjust the count. The logic itself is simple. What hides it is that each primitive step is routed through a helper with an unclear name: Clock.Invoke for the current time, Sentinel5 and Sentinel138 for splitting and parsing, a chain of four holders for the days-in-month lookup, SelfHolder034.Build for concatenation, and even the calls to this class's own methods go through things like SingletonHolder0485.Invoke(this, ...).

So I will replace each wrapper whose job is clear from how it is used with the direct call. GetZHOUQI, Week, ifweeks, ifdate and ifdatejiaban get called on this. DateTime.Now replaces the clock call. I use str.Split and int.Parse for the date parts, CultureInfo.CurrentCulture.DateTimeFormat.Calendar.GetDaysInMonth for the loop bound, string.Concat for the key parts, and Convert.ToDateTime in Week. In the three query methods, the convert/transform/count chain becomes reading Tables[index] from what Supplier.Select2 returns and checking table.Rows.Count. The factory becomes new DbHelperFactory(). In ifdate, the three-argument format becomes plain concatenation of the two resource strings around the escaped weeks value. The other files already move the same way, using the same days-in-month call and the same concatenation for filters, so this keeps the folder consistent. It needs a using for System.Globalization.

I will not touch helpers whose meaning I cannot pin down from their call sites. That covers InstanceHolder0206 for date formatting, InstanceHolder0247.Format, CharArrayFactory, PineMarker.BoxValue, GetCellText and Scale, Holder073 with NectarMarker, VesperMarker.Serialize, and the IntConstants and StringResources lookups. The odd loop condition stays as well. Guessing at those would risk changing results. The goal here is readability with identical behaviour, not a full rewrite.

The edge cases come from exactly where a wrapper might have tolerated something the framework call does not. String equality with == is null-safe, so the default-string comparisons are fine. weekoff.Contains throws if GetZHOUQI ever returns null. It probably never does, since it starts from the default string and formats the cell text, but that needs a look. In ifweeks, Contains(weeks) throws on a null weeks, so I should check whether Week can return null for callers. int.Parse throws on malformed parts, and the date parse depends on the current culture, so the formatted date string must still split cleanly on the separator. Convert.ToDateTime(null) gives DateTime.MinValue rather than throwing. I should also confirm that the removed count wrapper really was a row count and not something with a different threshold meaning.

Other files in this namespace carry the same wrapper style around their filter building and days-in-month logic. They are being converted alongside this one, so the shared patterns (escaping single quotes, concatenating resource strings, GetDaysInMonth) should come out identical across them. Whether the old wrappers can then be deleted depends on whether anything else still calls them, which I will check separately.

For tests, I want GetWorkDay pinned against a fixed database state: the default week-off string should return the starting constant untouched, and a configured week-off should give a known count for a chosen month, including a February. Week should map known dates to the expected weekday strings. ifdate should still work when weeks contains a single quote. ifweeks, ifdate and GetZHOUQI should keep their fallback values when the query returns too few rows.